The maze fight panel uses scattered, inconsistent IDs. On show it queries data with a message-dictionary value (the maze-fight-win entry) instead of the maze logic data source, and it opens and closes the tips box through a cast panel enum. The maze panels should all refer to data sources and UI panels through the project's shared identifiers, so the queries and the tips box reliably reach the right targets.

Right now OnPanelShow sends an LJMsgDtQuery keyed by LJMsgDictEnum.MsgDictMazeFightWin. That is a message-dictionary enum, not a data ID. The query probably reaches the wrong data source, or none, before OnDataQuery ever runs. The tips box has the same looseness. The hide path clears LJUIDataSign.Instance.TipsShow and sends LJMsgUIHide with (int)LJPanelId.TipsBox once more than 0.3 seconds have passed since the stored time. The show path calls LJUIUtils.Instance.ShowPanel with the same cast. Other maze panels are dropping DataID, DataRegisterID and EnumLJData in favour of the LJDataGlobal identifiers. I could fix the one wrong query and keep the old casts, but that would leave this panel on a different ID scheme from its neighbours.

So I'll point the query at LJDataGlobal.IdDtMazeLogic and leave its callback and query parameters as they are. Both tips-box calls will use the shared UI sign-tips identifier. Show and hide must use the same ID, or the hide will miss the panel it is meant to close. A test should check that opening the panel yields a maze logic result in OnDataQuery. It should also check that a tips box shown from the fight icon is closed by the later hide path once the 0.3-second check passes.